When a bomb is removed from the board and its cell is later claimed, the cell shows up blank. It should show the number of bombs next to it, like any other cleared cell. Today a player who walks onto the old bomb spot sees an empty cell where there should be a digit such as 2. That loses information the player needs to read the neighbourhood and is inconsistent with every other cell. Once a removed bomb's cell is claimed, it should display its own neighbour count.

In the number-sprite refresh that runs after a bomb position changes, the code loops over the affected cells and calls NumSpriteUpdater for each one with its count from numbers. Then, last of all, it clears the sprite on the changed cell itself (updateBompos) by setting it to null, overriding whatever the loop drew there. That clearing is right while a bomb still sits there. When the bomb has just been removed, though, the same step wipes the cell, and nothing puts a number back. So the removed bomb's cell stays blank even though it now has a valid count of neighbouring bombs.

I'll keep the clear-last step and add one check after it. If bomPos at updateBompos is false, meaning no bomb is there any more, I'll call NumSpriteUpdater for that cell with its own entry from numbers. This is better than changing the loop, because the loop's order and its override are deliberate and may be relied on when a bomb is placed. A cell that still holds a bomb still ends up cleared. I'll extend the comment to say that a removed bomb's cell then shows its own count. I'm assuming NumSpriteUpdater handles a count of zero sensibly, probably by showing no digit, but I should confirm that.

For the test, I'll add J9_ARemovedBombsCellShowsItsCountOnceClaimed. It starts a bot game and moves "wwdd", then asserts that Stage.BomPos at 13,13 is now false. It waits one second, moves "aaaaaaw", asserts that 13,13 is mine, and checks that Cell(13,13) is '2'. Its comment notes that the bomb at 13,13 has two bombs next to it.

The test pins down both conditions: the bomb is gone and the cell is claimed, and only then is the digit expected. I'll place it next to the other J9 tests. I'll also move the existing J10_ABotLeftOnAFreedCellKeepsClaiming test up beside J10_BotsClaimCellsAsTimeGoesOn so the J10 tests sit together. Its body stays the same.